There is no test showing that raptors dropped by a pterodactyl count as part of that pterodactyl's wave. We need a test where the wave, and so the treasure chest, ends only after the pterodactyl and the raptors it drops are all dead. Otherwise a level could end early, or never end.

The host-run tests drive the game with a command script and an override of level settings, then check the log output. Level 3 sends a pterodactyl last, but I don't want the test to depend on getting through three levels. So I override level 1's FixedWaveDinoSpawner waves with a single wave: a delay group, then one "dinos/pterodactyl". The script is the same pattern as the other tests: NewPlayerReady, "click 30 30", "wait 25", "screen". I'm assuming a click there kills things over time. That needs a check against the other tests.

The test should fix three things. First, the order of events: the pterodactyl goes from fly to drop_raptors, two raptors go from walk to fall_from_sky, and then a raptor goes back to walk, checked with AssertInOrder. Second, there are exactly three "Sound dino_death playing" lines before "On Wave destroyed 0". That means the pterodactyl plus two raptors, so the wave can't close before its raptors die. Third, a level/treasure entity shows up. If the dropped raptors don't count yet, this test should fail. The spawner may need a fix after that.